The free-parameter tree sometimes fails to show all its items. When items are queued while the background update worker is finishing, they can sit in the queue unprocessed until something else happens to queue more. Changing the safety state or receiving unit-safety messages while the worker runs can also throw because the queue is modified during enumeration. Separately, tree paths built for items leave out their RootItem, so the view cannot place nodes correctly under their root. Every queued item should be processed reliably, these updates should not crash, and paths should include the root.

Right now the model keeps a plain list, mChildren, as a work queue. One code path appends new items with AddRange and then starts mUpdateWorker only if it is not busy. The comment there assumes a running worker will pick the items up. UpdateTree on the worker thread loops while mChildren.Count is above zero, taking the item at index 0 and removing it. UpdateUnitSafetyInformation and UpdateIsSafety enumerate the same list with foreach to reach ParameterItems. Nothing synchronises any of this access.

That opens two problems. The first is a lost wake-up. The worker can see Count as zero and leave its loop while IsBusy is still true. If the other thread appends items in that window, it skips RunWorkerAsync, and those items stay queued until some later add happens to start the worker. The second is that List<T> is not safe for concurrent use. A RemoveAt on the worker during a foreach on another thread makes the enumerator throw, and an AddRange racing a RemoveAt can corrupt the list.

My fix is to guard every touch of mChildren with a lock on the list itself. The enqueue, together with its IsBusy check and start, goes in one locked block. In UpdateTree I lock only the emptiness check and the dequeue, then process the item outside the lock so the UI side is not blocked during the slow part. The lock alone does not close the window, because IsBusy stays true until the worker really completes. So I also handle RunWorkerCompleted: under the lock, if items remain and the worker is not busy, it starts again. I expect IsBusy to already read false when that event is raised, which is what lets the restart happen, and that is worth checking. A ConcurrentQueue would fix the enumeration race. The safety methods would still iterate a changing snapshot, though, and the restart gap would remain, so a simple lock plus a completion restart fits this code better.

The two safety methods now hold the lock while they call into each ParameterItem. That is acceptable as long as those calls do not wait synchronously on the worker thread. I should check that, because the worker needs the same lock to dequeue. Calling RunWorkerAsync while holding the lock is fine, because it does not block.

GetPath has a separate problem. It pushes items while walking up Parent and stops at the first RootItem without pushing it, so for R, B, C it returns [B, C]. Tree nodes are probably located from the top of the path, so a path without its root does not resolve. I push the RootItem after the loop so the result is [R, B, C], and I update the doc comment to match. A null Parent before a root still throws, as before. Any caller that relies on the old shape, for example one that prepends the root itself, still needs a look.

Tests should cover several cases. Items enqueued right as the worker drains must all get processed without further adds. UpdateIsSafety and UpdateUnitSafetyInformation, called while the worker is dequeuing, must not throw. GetPath on a three-level chain must return the root first and the item last.